The view models for the spatial generators (MultiPoint, Polygon, Point and the rest) mark ordinary getter methods such as GetMinAllowedPointCount with [SpecialName] and switch nullable analysis off at the top of each file. Both are misleading. Tools that treat special-name members as accessors may mishandle these plain methods, and nullable warnings stay hidden. These methods should look like normal public methods, and the files should use the project's nullable setting.

In this MultiPoint view model, GetMinAllowedPointCount and GetMaxAllowedPointCount are plain expression-bodied methods. They read MinAllowedPointCount and MaxAllowedPointCount from multiPointOptions on each call, and they carry both [MethodImpl(MethodImplOptions.NoInlining)] and [SpecialName]. SpecialName tells reflection-based consumers and some compilers to treat a member as special, as with property accessors. Here it names a normal method, so it is wrong. The file-level #nullable disable also turns off nullable analysis for the whole file without a stated reason.

I'll remove [SpecialName] and the #nullable disable directive. I'll leave the NoInlining attribute, the method bodies and the return types as they are, so callers see the same values. I'm not turning these into properties, because that would change the public surface that existing callers use. The same cleanup applies to the Polygon, Point, LineString, MultiLineString, MultiPolygon, GeometryCollection and Geometry view models, including the Geometry model's private setters. Once nullable analysis is back to the project default, new warnings may show up; they need a look. A test should check that these getters still return the option limits and are not flagged IsSpecialName under reflection.